Boards that are not square misbehave. On a board wider than it is high, the engine's piece lists and per-cell arrays skip or repeat cells, and the on-screen cells stop being square. Pushing a piece toward a spot with nothing ahead also throws. Non-square levels should play and look correct.

Several places in the engine mix up width and height. VetorPieces and GetListPieces run the outer loop over widht and the inner over height, yet index the cells as (j, i) with j along x. ListPiecesLastLine walks j up to height. GetListPiecesLateralColumns steps by height - 1 over rows when it should step over the first and last columns, and it needs a minimum step of 1 for a one-wide board. On the GUI side, boardGODimW is set to the board width in cells rather than the base dimension, which stretches cells horizontally. A separate problem is that a pushed piece calls into getNextPiece and dereferences the result without checking, so null throws. I'll treat null as free space and add a Movement, the same as for a clicked piece.

In the scene test, I want to check that view positions give equal horizontal and vertical cell spacing on a level that is four wide and four high. The engine tests cover the wider-than-high case separately.